The presenter class in the CMPT editor has accumulated sloppy naming that makes it harder to read and review. There are misspelled locals and parameters such as "newtTempatePath", "autodoesktopPath", "infoFilString" and "revisonGUID". There are vague names such as "value" for a vault GUID and "operand" for an odd-index flag. There is an over-qualified interface type, a needlessly class-qualified static call, and a duplicated comment. I'd like these cleaned up so the names say what they hold. Behaviour must not change: the same paths are generated, the same GUIDs are restored and the same templates are loaded.

This is a readability pass over the presenter, and every edit has to leave behaviour unchanged. The clearest case is GenerateNewDocumentPath. It fetches the Altium all-users documents folder into a local called autodoesktopPath. Then it loops, building "ComponentTemplate" plus a counter with a ".CMPT" extension, into newtTempatePath, until File.Exists returns false. Both names are misspelled, and the first one misdescribes the folder, which is not a desktop. I will rename them to allUserDocumentsPath and newTemplatePath. These are locals inside one method, so the rename cannot leak outside it. The loop condition and the return stay exactly as they are.

In the fake-data generator, "operand" holds i % 2 == 1. That value drives IsReadOnly, IsRequired (negated) and IsVisible. Calling it isOdd says what it is. The assignments keep their same polarity, including the negation on IsRequired, so the generated grid data does not change.

Around the vault-info lookup, infoFilString holds the result of File.ReadAllLines, so it is an array of lines. I will rename it to infoFileLines. In the import path, a local named "value" caches Template.GetVaultGUID() before the template is reloaded. Later it is written back with SetVaultGUID when it is not null or empty. Its siblings are already called itemGUID and revisionGUID, so vaultGUID fits. I need to check that no other local in that method already uses the name vaultGUID. The later call to DictionariesManager reads Template.GetVaultGUID() directly rather than the local, so it is unaffected. The private Load overload takes a parameter spelled revisonGUID. I will fix that to revisionGUID and update its single use in LoadComponentTemplateFromRevisionGUID. The method is private and its arguments are positional, so callers should not care. I still need to grep for any named-argument calls to it.

Two qualifications are redundant. The View property is typed CMPTEditor.Source_Code.Entities.IView. I will shorten it to IView. That only compiles if the Entities namespace is already imported, so I need to confirm there is a using directive for it. I also need to confirm that no other IView in scope makes the short name ambiguous. If either check fails, I will add the using rather than keep the long form. The lazy Template getter calls MainPresenter.GetCmplibManager(). That static method is defined in this same class, just above, so the class prefix can go. The getter still assigns this.template on first access, so lazy creation stays the same.

In the loop that wraps template parameters, there is a comment "Create the wrapped parameter." sitting right above a line that fetches the raw parameter. A second comment, "Create Wrapped Parameter", is placed correctly above the ParameterWrapper construction. The first one is both duplicated and misplaced, so I will delete it.

I deliberately leave broader restructuring out of this pass, such as extracting the info-file parsing or reworking the fake-data generator. Mixing behaviour changes into a rename pass makes review harder. Since nothing observable changes, a successful build is the main check. If tests exist, they should confirm a few things. GenerateNewDocumentPath should still skip existing ComponentTemplateN.CMPT files and return the first free name. The import path should still restore a non-empty vault GUID after the template is reloaded. The fake parameters should still alternate read-only and required by index parity.